A form in the CallaNix area carries using directives for namespaces it no longer needs: WebServiceLib objects and imports, the ApoAblage objects and the apoarchiv CaseOne forms. Clean them out so the file states its real dependencies and reads clearly alongside the related CallaNix forms.

The form in the CallaNix namespace imports De.BradeFen.WebServiceLib.Objects.CallaNix, De.BradeFen.WebServiceLib.Imports, De.BradeFen.CommonLib.Objects.ApoAblage and De.BradeFen.ApoCDNextGen.Forms.apoarchiv.CaseOne. From what I can tell, nothing in this file needs them any more. The CallaNix forms are being split into partial files and their imports tidied, and this file gets the same treatment. I am only removing directives. Leaving them in place is the alternative, but it hides which libraries this form actually relies on. That matters most for the WebServiceLib reference, since a sibling file reaches web services through De.BradeFen.ApoCDNextGen.WebServices instead.

The risk is a type that still resolves only through one of these namespaces. Likely candidates are a CallaNix type defined in both CommonLib and WebServiceLib, or an extension method from one of the dropped namespaces. Removing the directive could then break the build or quietly bind to a same-named type in CommonLib.Objects.CallaNix. The check that settles this is a clean compile of the project, followed by a quick run of the affected form. No behaviour should change.